The notification detail page no longer builds now that the navigation transition names and several model imports have been tidied up across the project. The page should compile again. After a notification is deleted, from either delete path, it should still go back to the previous screen with the same horizontal slide the other pages now use, so the app builds and the transitions look consistent.

The page imports Scripts.JsonModels.Actualizacion.RequestLeerNotificacion with a plain using directive. That name is probably a type that holds the nested response classes, such as whatever rootObject is, rather than a namespace. A plain using cannot name a type, so I will change it to a using static, which brings the nested classes into scope. I will also add a plain using for Scripts.JsonModels.Actualizacion, since RequestEliminarNotificacion probably lives there; I still need to check that. Some of the other pages are being fixed the same way, swapping type-imports for using static.

Both delete callbacks call Navigation.navigateBackward with Effect.SlideRight. The effect set appears to have been consolidated, since other pages move from SlideRight and Right to HorizontalSlide, so I will use HorizontalSlide in both places. I will keep the two true arguments and the loading label as they are. Navigation should still happen only inside the success callback, so a failed delete leaves the user on the page.

To verify, the project should build, and deleting a notification from each path should return to the previous page with the slide. A failed delete should not navigate at all.